The smoke test's crop step no longer produces a result. Crops are now delivered only to the panel that explicitly armed the crop flow, and the test never arms it. The test should arm the crop the same way the T6 step does, so this step again exercises the real crop path.

In this smoke step I convert the point rectangle to display coordinates through the annotation layer's ToDisplay. I then call v.Annos.SimulateCrop, using the display values when pinnedPage is above zero and the scaled px/py values with page 0 otherwise. After that I pump the GUI for 700 ms. Crop results now probably go only to the panel that armed the crop flow, rather than being broadcast. Nothing here arms the flow, so the simulated crop probably lands nowhere and the checks that follow fail or pass for the wrong reason.

The fix is to call rp.ArmCropFlow() right before SimulateCrop, mirroring what T6 does. It has to come before the crop, not after. It must cover both the pinned and unpinned branches. I won't loosen the routing to let unarmed crops through again, because that would undo the point of restricting the answer to one panel. The test should pin down that rp, and only rp, receives the crop after arming.